The handlers that refill the RSS feeds list and the group list boxes are named tpRSSFeeds_Enter and tpGroups_Enter. That suggests they run on the tab pages' Enter event. In fact they run when the tab selection changes. The names mislead readers, and someone may rewire them to Enter, where Mono drops the selection on every focus move inside the page.

The designer hooks two handlers to tabControl1.SelectedIndexChanged: tpRSSFeeds_Enter and tpGroups_Enter. The doc comment on the first already explains that they deliberately avoid the page's Enter event. Mono raises Enter on every focus move inside the page, and that would clear lstAllRSSFeeds or lstGroups and drop the selection. The names still say Enter, though, and that invites someone to "fix" the wiring back to Enter. So I'm renaming them to describe what they do: PopulateRSSFeedsListbox and PopulateGroupListboxes.

This is only a rename. The signatures stay (object sender, EventArgs e), and both stay subscribed to SelectedIndexChanged, so behaviour doesn't change. The method declarations and the two designer subscriptions have to change together, or the build breaks. Any other references to the old names probably exist only in the designer, but I still need to check. A test would pin down that switching tabs repopulates each list, and that clicking inside a page keeps the current selection.